Base/AddAfterDeleteAsync works for SYS_ORG rows with string IDs, but for an entity with a database-generated key, like Employee, the caller never learns the new id. The response should carry the saved record with its real id filled in, above zero.

The existing test only covers SYS_ORG, where the client supplies ID and the key never changes, so nothing checks what the endpoint returns. For Employee the client sends id = 0 and lets the database assign the key. The call probably either returns no entity or echoes back the object it received, so id stays 0. The caller then cannot work with the row it just created unless it runs a second query. I want the delete-then-insert path to return the entity after the insert, with the generated key written back, so the response matches what other add endpoints probably already return.

Rather than have clients re-query by some natural key, I will fix the service so the inserted object comes back in Data. I still need to check how the generic handler resolves the Employee type and whether the delete step behaves sensibly for id 0. The test should pin that the response Data holds id greater than 0 while the SYS_ORG assertions keep passing.